The draw result slot (CardBagItem) still broadcasts card events under names the card system no longer uses, the old CONVERTCARDINFO and RESETHOLECARD. Its card-info popup and button reset should follow the current CardSystemEvent names. It also carries unused using directives that should go, so the file builds cleanly alongside the wider card and equipment rework.

CardBagItem broadcasts two events. When a card slot is clicked, it sends CardSystemEvent.CONVERTCARDINFO with the boxed card model id, convert flag and convert count. When the award tween finishes, it sends RESETHOLECARD and then clears the player's mail card list. The CardSystemEvent names are being reworked across the project; GoldsteinExchangePanel, for example, moves from UPDATEGOLDSTEIN to CARD_LUCK_EXCHARGE. So I switch these broadcasts to ShowCardInfo and ChangeButtonState. The three boxed object arguments stay as they are, so whichever listener handles ShowCardInfo still gets the three-object signature. I still need to check that this listener is registered with that signature, because Messenger matches by name and delegate type.

I also drop the using directives for ShaderEffect, Sdk.data, equipPkg and Civil.Data.Item, including the ItemData alias. Before removing them I should confirm nothing in the file still refers to ItemData. A test should open the draw result, click a card, and check that the info popup appears with the right convert values. It should also check that finishing the tween resets the buttons and empties the mail card list.